The options test for A4 checks that the sound slider changes the stored sfxVol, but nothing checks that this setting reaches actual sounds. A sound created after the slider closes should play at the chosen volume. Without that check, a broken volume setting could still pass.

Today SlidersSetVolumeAndBrightnessAndSaveThem slides the sound slider and then only asserts that gm.sfxVol lands between 0.65 and 0.75. It then moves on to brightness and saving to PlayerConfig.dat. That proves the slider writes the value, but not that anything reads it. The requirement is that a sound made afterwards takes that volume. I want the test to cover the consumer side too.

Right after the range check, I'll create a SetVolume component on a new object named "Sfx" and give it an AudioSource. Then I'll assert that its volume equals gm.sfxVol exactly. An exact match is right here because SetVolume should copy the value across, not rescale it. The component has to exist after the slider closes, so the test proves a new sound reads the stored setting. I'll also update the comment above the test to say this. The brightness and saving checks stay as they are.